Pending reply callbacks leak: if the object waiting for a reply is destroyed before the reply comes, its entry is never dropped, and requests outstanding when the connection drops stay registered forever. Both should be let go so stale entries don't pile up across reconnects.

Each request registers its waiting GameObject in gameObjects under a stamp. When a reply comes in, the handler only acts if the reply has a Stamp and the stored object is still alive by Unity's bool check. For a destroyed object that check is false, so the whole block is skipped, including the removal of the entry. The entry lingers for good. Likewise, when the connection drops and a new one is made, requests from the old connection can never be answered, yet their entries stay.

I'll split the condition. Having a Stamp is enough to enter the block. The liveness check only guards the SendMessage, and the existing ContainsKey/Remove then always runs. On StatusCode.Connect I clear gameObjects, since no reply to an earlier request can arrive on the fresh connection. The test should check through reflection that the dictionary is empty after a destroyed object's reply, and again after a disconnect and reconnect with a request in flight. It should also check that the surviving object receives no extra reply.